The interviewer respondent importer no longer builds against the current data access layer and the namespaces it imports. Database calls that pass parameters as a loose list, and typed parameters built from plain integers or longs, appear to no longer resolve cleanly. The respondent XML reader name may also clash with another type brought in by the imported namespaces. The importer must compile again and behave exactly as before: the same stored procedures and queries, the same parameter names, types and values, and the same importation wave, sequence and case-history handling.

The importer talks to the database through VxDbClient in many places: ExecuteStoredProc, RetrieveScalar, ExecuteQuery and ExecuteNonQuery. Some calls pass VxDbParameter objects one after another as trailing arguments. Others build an explicit VxDbParameter[] first and pass that. The first style is what breaks. It relies on a params-style signature, and that signature probably no longer exists in a form the compiler accepts. The array style is already used, for example in FillAgentToIDMap and UpdateCaseActionHistory. So I will wrap each loose list in an inline array with new[] { ... }, which matches the form already used. I prefer this to adding an overload back on the client, because the client is shared with other importers and new code that already uses arrays. The sibling importer needs the same treatment.

The second problem is the typed constructor. Calls like new VxDbParameter(VxDbType.Int, "@ActionId", importationWaveNo) pass an int as the value. With the current overload set, an int or long third argument probably either is ambiguous or binds to an overload that reads it as something other than the value. Casting the value to object selects the value-taking constructor without doubt. I will apply the cast wherever a VxDbType is given and the value is a value type. That covers importationWaveNo, importedRecordsCount, ProjectId, UserId, iContextId, startAtRecord and the parsed Int64 for the sequence. String values such as "Respondent", _mode and _resNumber already bind as intended, so I leave them alone. The name-and-value constructor without a VxDbType, used for "waveNo", "userId" and "projectId", seems unaffected, so those keep their plain values and only gain the array wrapping.

There are a few edge cases. Boxing Int64.Parse(resRespondent) keeps it a long, so the BigInt parameter gets the same value. Casting ((DTSTaskConfiguration)options).UserId to object changes nothing at runtime. The constructor that takes an explicit System.Data.SqlDbType.VarChar for "respondent" and "respondentID" stays as it is and is only wrapped. The dbClient null check around VX_Sp_CancelImportationWave stays. InsertCaseActionHistory must still return the scalar as the wave number, since rollback, quota and SetResCallValue key on ResWaveImportNo.

The namespace clash is separate. DtsRespondentXmlReader lives in Torrira.DTS.Adaptor, and another imported namespace probably now exposes a type with the same name. I will add a using alias that points the short name at the adaptor's reader, so existing references resolve without touching every use site. I will put the same alias in the sibling importer.

Other places need a look too. The other importer in this namespace has the same patterns, using VxDbType.Int32 instead of Int. It also calls ToDataTable on the data mapping, which probably now needs a table name argument. Any other caller of these client methods in the DTS projects should be checked the same way.

A test should pin down that the importer builds. It should also show that one import run still writes a CaseActionHistory row whose id becomes ResWaveImportNo, updates RecordCount, and inserts the per-respondent history detail. It should check that VX_SP_VerifyAndUpdateSequence receives the numeric respondent id as a bigint, that a cancelled wave still calls VX_Sp_CancelImportationWave with the wave number, and that ResCall is recalculated from ResCallCount for that wave. Where it is practical, I would assert the parameter values and types handed to the client rather than only the end state.